The Administrator service login does not use a password that each installation chooses; a built-in rule in the app decides it. Operators want each installation to set its own service password, and to have no service login at all when none is set. Passwords made by the old rule should be refused, and the login tests must follow the new behaviour.

Today the login page builds the expected service password itself and compares it against what the user typed when the username is "Administrator". That value comes from code, not from the installation, so an operator cannot choose it or turn the service login off. Each installation already reads its settings from def.txt through GetValueEntry, so that is where the service password's reference value belongs. The config reader will read a "service" entry into a new Constants property that defaults to empty. The login page will then check the SHA-256 hash of the typed password against that stored value instead of computing the expected password.

An empty entry has to mean no service login, so I test for it before comparing anything. I also treat a null Password as an empty string so the check cannot throw. The stored value is written as text, so I compare it without regard to case. The test helper that still builds the old password has to go, and it should send a fixed password that matches the test phone's def.txt. One test should send a password made by the old rule and expect "Login failed" before it goes on to the real service login. That pins down that the old rule no longer opens administration mode.